AI tank views freeze in the middle of their animation whenever the tank stops moving, because the animation is cut off at once. The animation should instead be allowed to finish on its own. It should be restarted only when it has ended and the tank is moving.

Right now CreateCharacterViewSystem computes a moving flag from e.velocity.value != Vector3.zero. It calls anim.Play() when the tank moves and the Animation isn't playing. In the other case, when the tank stands still and the Animation is playing, it calls anim.Stop(). That stop branch is the problem. Stop halts the clip wherever it happens to be, so a tank that brakes is left frozen mid-pose. A brief zero velocity between moves also chops the animation off.

The fix is to drop the stop branch entirely. I keep only the restart: if velocity is nonzero and !anim.isPlaying, call Play. A clip that is already running then always finishes naturally, and a standing tank simply doesn't start a new cycle. Views without an Animation still hit the early continue.

The summary comment needs rewording so it no longer promises stopping. I also inline the moving local, which is used only once after the stop branch goes. A test should check two things. First, a playing animation on a tank whose velocity drops to zero keeps playing. Second, a finished animation on a moving tank gets Play called again.